The ButtonIt project does not build in this file. The code refers to GUI states by names that are probably not in the state enumeration: Normal, MouseOver, Disabled and Enabled. Two using directives also name types where the compiler wants a namespace. Every place that asks for the plain, unselected look of a button should use one consistent state. The "never mapped" state should have one clear name. Until this is fixed, the settings, button specs and rendering paths that depend on it cannot be compiled or run.

Today AllSettings seeds four button states in its constructor and maps each to a GuiState. It uses Normal for "Unselected" and MouseOver for "UnselectedMouseOver", but Selected and SelectedMouseOver for the other two. AddState skips mapping when the state is Disabled. GetRectangle and GetContentBitmap ask for GuiState.Normal to get the base image. Other files use Normal or Enabled for the same idea. The enumeration probably defines Unselected, Selected, UnselectedMouseOver, SelectedMouseOver and a placeholder, Undefined. So the older names no longer resolve, and the code is inconsistent about which member means "plain button".

I will settle on Unselected for the default look and UnselectedMouseOver for hover. That makes the constructor's state names and enum members match one to one. Disabled becomes Undefined in AddState and in its comment. The behaviour stays the same: that state is still added to buttonStates, but GetState returns null for it unless SetState maps it. The export loop elsewhere that enumerates GuiState skips Undefined, so it never renders that state. I could add aliases to the enum instead. But duplicate values would produce repeated entries when Enum.GetValues is iterated, so renaming the call sites is cleaner.

The two using directives name DalvaLor.GUI.RadControls.PropertyLayout and DalvaLor.Apps.ButtonIt.Controls.LayoutControl. Both are types, not namespaces. LayoutControl is a class in the Controls namespace. A plain using cannot import a type. Turning these into using static brings in their nested members, which this file probably relies on; GuiState may be one of them. Fully qualifying each use would work too, but it is noisier. The same using-static fix is needed in a styles file. The other call sites, which still say Normal or Enabled, and the Bpp.Bpp8 references need the matching renames. Bpp.Eight is probably the actual member name.

Whether it compiles is the first check. Beyond that, a test should confirm a few things. A fresh AllSettings has four states in buttonStates. GetState(GuiState.Unselected) returns the "Unselected" state and GetState(GuiState.UnselectedMouseOver) returns "UnselectedMouseOver". Adding a state under Undefined lists it without mapping it.